Consult registration drafts may leak between patients. A draft started for Jansen (1000001, CR1) must not show up when Bakker-de Wit (1000002) opens a follow-up consult. A consult she adds with "+" must belong to her, not to whichever patient was selected earlier. The test should pin both of these down.

Today this test opens the first consult, checks that the registration is CR2, then goes home and selects patient 1000001 to reopen a follow-up consult. Nothing checks that drafts or new registrations stay tied to the patient they belong to. I suspect there is a path where the form reuses a cached draft, or where "+" attaches the previously selected patient. It stays a suspicion until I look at how the view model resolves its context object. So I swap the plain Home step for a detour through Bakker-de Wit.

On her follow-up consult, the screen output must not contain "kortademigheid", which is probably Jansen's draft text. The step waits for "mislukt", which I take to be the failure message when there is no draft. Then I select her again, add a consult via "Consult toevoegen (Normaal)", and wait for "Verwezen door huisarts." I assert that the single context object of the current ConsultRegistrationViewModel is 1000002. Using Single() also catches a registration that carries two patients. The later 1000001 steps stay as they are, and they still need to see their own draft afterwards.